A screen opened as help from a parent should keep reporting its help task type on every later render. Today only the first help screen per session records it, so later help screens never do. Each screen should record its own marker once.

Right now the guard that sets ICT_HELPTASK_TYPE checks that SCT_LASTTASK_TYPE on icontext is "HELP" and that this screen has an ICT_PARENTILBO. It also checks icontext's ICT_HELPTASK_TYPE for null. But the write goes to this screen's own context through SetContextValue. The null check and the write point at different stores. So whether a screen records its help type depends on whatever icontext holds under that key, not on whether this screen has already recorded it. If anything ever puts a value there, later help screens never latch the marker. The comment says "no type has been stored yet", and that means the screen's own value.

The fix is to check GetContextValue("ICT_HELPTASK_TYPE") on the screen itself, so the check matches the write. I keep reading SCT_LASTTASK_TYPE from icontext because that is where the launch signal comes from. The same wrong check sits in the other screens' render code, so all of them need the same fix. One screen's comment still says "the session holds no help type" and should say the screen instead. A test should cover these cases:
- Open two help screens in a row. Each should end up with "HELP".
- Re-render a screen after SCT_LASTTASK_TYPE has changed. It should keep its value.
- A screen without a parent should never get the marker.